At fractional frame rates such as 29.97, a TimeCode does not survive arithmetic. Adding a zero-length timecode to 00:01:00:00 gives back a different value. Timecodes must keep their hour, minute, second and frame parts through addition and subtraction, or playlist timing drifts.

For frame rates other than 25, the total-frames method multiplies each part except the frame by the fractional m_FrameRate, adds everything up, and truncates the whole sum once. One minute at 29.97 is 1798.2, which becomes frame 1798. When that count goes back through calculateTimeParts to rebuild the parts, it probably lands one frame short, so 00:01:00:00 comes back as 00:00:59:xx. The cause is that the two directions disagree. calculateTimeParts appears to split off whole frames per hour first and then round the remainder up, and the frame count has to use the same convention for the round trip to hold.

I'll make the hour term m_Hour times the truncated frames-per-hour, computed as a long, and apply Math.Ceiling only to the minute, second and frame part. The 25 fps branch stays untouched. I still need to check that calculateTimeParts really rounds up in exactly this way and that other fractional rates also round-trip. The test should pin down that 00:01:00:00 at 29.97 plus a zero timecode still prints "00:01:00:00".